The page-hosting helper in the settings page tests lives only in that one test class, so new tests that exercise the grabber end to end (server-side guide processing, power scheduler interplay) cannot reuse it. Other test classes need to show and activate the setup page the same way. Long end-to-end pumps also need more time before they are treated as hung.

Today SettingsPageTests owns a private Form `window`, disposes it in its own Dispose override, and has a private ShowPage that clears the window, adds a fresh OzTiVoGrabberSetup, shows the window and calls OnSectionActivated. The new server tests derive from FormTest too, so I am moving the window, its disposal and ShowPage (now protected) into FormTest. I am not creating a second copy of the helper in the new class. FormTest's Dispose disposes the window and then chains to WorkDirTest's Dispose, so the work directory cleanup still runs. ServerTests keeps its own override and calls base.Dispose, while SettingsPageTests drops its override. That needs the SetupTv.Sections using.

The save and restore of the BaseUri setting moves into WorkDirTest, so SettingsPageTests loses its try/finally. PumpUntil's limit goes from 60 to 150 seconds, because a full build and import pumped on the UI thread can probably take longer than a minute. Tests should show that pages still display and activate through the shared helper, and that the window is disposed.